The DrawLine2 drawing script reads input in the wrong place and breaks in ordinary use. Mouse presses are sometimes lost or counted twice. If a button or finger is already down before any line exists, it throws an error. On devices that also report a touch as a mouse press, one finger stroke makes two lines. With several fingers down, every touch draws at the first finger's position. I want each press or touch to start exactly one line that follows that input. A press held from before any line exists should draw nothing and raise no error.

Right now DrawLine2 polls input in FixedUpdate. GetMouseButtonDown and touch phases change once per rendered frame, not once per physics step. So a press can fall between two steps and be missed, or be seen in two steps and start two lines. The method comment already admits this. The fix is to poll in Update, where those values are meant to be read. Both comments then need rewriting to describe what the code does after the fix.

The hold path indexes fingerPos[fingerPos.Count - 1] without checking the list first. If the mouse button or a finger is already down when the scene opens, there is no line yet, so the list is empty and the index throws. A touch that shows up as Moved without an earlier Began hits the same problem. I'll put the same guard on both the mouse and the touch branches: fingerPos.Count - 1 > 0, which needs at least two points. That is fine if CreateLineFunc and CreateLineFunc2 seed a new line with two points, which they probably do. I need to check that, because if they seed only one, the first moves of a real stroke would be skipped too. I'd rather guard the index than pre-fill the list with a dummy point, since a dummy point would end up in the EdgeCollider2D.

Some devices report a touch as a mouse press as well, so one finger would run both the mouse branch and the touch branch and produce two lines. I'll make the mouse branches run only when Input.touches.Length is zero. The touch loop also has a bug of its own. It is supposed to handle each touch, but both CreateLineFunc2 and the point update read Input.GetTouch(0). I'll have CreateLineFunc2 take the Touch as a parameter and use touch.position inside the loop. After that, every active touch adds its own position to the current line. Nothing else calls CreateLineFunc2 as far as I expect, but I should search for other callers before I change its signature.

The test should pin down the held-input case. A touch that starts with "touch moved" and then ends, with no began, must not throw and must not create a line. After that, one mouse stroke and one touch stroke should each make exactly one Linea. Each line's EdgeCollider2D point count should show that it collected its moves, with no duplicate lines coming from the mouse emulating a touch.